The main form no longer lines up with the shared enum names for action kinds and sort orders, and its old names were misleading: the ascending sort by ID or name was tagged "_D" while descending was tagged "_U", so the code said the opposite of what it did. The form should use the clearer action names (add, update, delete) and sort names where a plain name means ascending and "_D" means descending, with every menu still doing exactly what it did before. The single-instance lock file should also be opened with write access.

The form relies on three enums it does not own. clsComm.ACTKIND drives AppAct and ElementAct through the values INT, UP and DEL. fpwC.SORT_APP and fpwC.SORT_ELM drive sortApp and sortElm and the startup code that replays the saved sort from cConf.appSort and cConf.elmSort. The naming is backwards. In sortApp, SORT_APP.ID_D sets sortName to "NID_A", which is ascending, and ID_U sets "NID_A DESC". Name_D and Name_U follow the same pattern with "CNAME_A". In sortElm, only ID_U sets listDir to Descending. Anyone reading "_D" as "descending" gets the opposite behaviour. The enum definitions probably use ID, ID_D, NAME and NAME_D now, plus ADD, UPDATE and DELETE, so this form has to catch up or it will not build. That still needs a look at fpwC and clsComm.

The fix is a straight rename that keeps behaviour. Every place that currently means ascending uses the plain member: SORT_APP.ID, SORT_APP.NAME, SORT_ELM.ID. Every place that means descending uses the "_D" member. That covers the startup replay switch, the two switches in sortApp and sortElm, and the six menu click handlers. For actions, INT becomes ADD, UP becomes UPDATE and DEL becomes DELETE. This applies in the AppAct and ElementAct switches, in the post-action refresh where UPDATE and DELETE rebuild the FP list and ADD and UPDATE reposition bsFP, and in the menu and context-menu handlers.

The one thing to avoid is a purely textual swap. Renaming old ID_D to new ID_D would silently flip the sort direction. So I map by meaning, and I check each case against the menu item it enables and the sortName string it sets. mnuSortID pairs with SORT_APP.ID and "NID_A". mnuSortID_D pairs with ID_D and "NID_A DESC". The Name pair and the element sort pair follow the same rule. I could add aliases in the enums to avoid touching this file, but that would keep the misleading names alive, so I update the call sites instead.

Saved settings are an edge case. cConf.appSort and cConf.elmSort are stored as integers and cast at startup. If the enum reorder changed the underlying numeric values, an existing config would come back with the wrong direction. I need to confirm the numeric values of the ascending and descending members stayed put, or accept a one-time reset.

In the lock routine, g_lockFs is opened with FileMode.OpenOrCreate and only FileAccess.Read, then Lock(1L, 1L) is taken. I want write access on the file this process creates and locks, so I change it to ReadWrite and keep FileShare.Read. That has a side effect. A second instance that also asks for ReadWrite will probably hit a sharing violation in File.Open itself, before it reaches Lock. I need to check that the surrounding catch treats an IOException from the open the same way as a failed Lock, so a second launch still reports "already running" rather than crashing.

Tests should cover each sort menu item: it is disabled and checked afterwards, and it produces the expected direction for apps and elements. They should check that a saved sort is restored correctly on startup. Add, update and delete from both the menu bar and the context menu should open the right dialog and refresh or reposition the grid as before. Launching two instances should still leave the second one cleanly refused.